In the PDF-to-Word converter, some local variable names make the code harder to follow. When per-page or per-batch Word files are merged, each loaded Aspose.Words.Document is called `builder`, which suggests a DocumentBuilder and not a document being appended. The list of per-page output paths is called `docFilePathOfPer`, which reads poorly. I want these renamed so the merge and OCR loops say what they do. Behaviour must not change.

The batch conversion path calls ConvertByPerPage when a batch fails and stores the result in `docFilePathOfPer`, then adds it to `docxFilePaths`. Later, the merge loop walks `docxFilePaths` and loads each existing file into a variable named `builder` before calling `document.AppendDocument` with KeepSourceFormatting. The OCR path does the same with `a_doc` after WriteToWordByBaiDuAndTesseract succeeds. Calling these `builder` is misleading. Aspose has a real DocumentBuilder type, so a reader may assume the code builds content into the document rather than loading a finished part file and appending it. `docFilePathOfPer` is also unclear about what "per" refers to.

I will rename only the locals. The variable from ConvertByPerPage becomes `pageFilePaths`. In the merge over `docxFilePaths`, where each file is one of the part outputs, the document becomes `partDoc`. In the OCR loop, where each output is a single page, it becomes `pageDoc`. I am using different names in the two loops on purpose, so each name matches the unit it holds, instead of one generic name shared by both. Every identifier is local to its block, so nothing outside the method is affected. The calls, the conditions, the status checks and the `PersentValue` increment all stay as they are. I am leaving the odd `PersentValue` spelling alone because it is not a local. No new tests are needed beyond confirming the project still builds and that existing conversion output is unchanged.